Several methods in the forum's business layer allocate objects they immediately throw away. Cache lookups first build an empty Hashtable that is then overwritten, and simple pass-through methods copy data-layer results into temporary locals before returning them. This clutters the code and wastes small allocations on hot paths such as the index page. The same pattern should be cleaned up across the layer without changing any behaviour.

In GetIndexTopics a new Hashtable is created and then replaced at once by the cast of HttpContext.Current.Cache["IndexTopics"]. The only path that needs a fresh table is the null branch, and that branch already creates one. So the first allocation is dead and I can declare the variable directly from the cache cast. The method that reads nc.CatBoardTopicNum into num and stores the GetNewTopic result in topics can pass the setting straight through and return the call. GetTopicList and GetTopTopicList can also return the ITopic results directly.

The same pattern appears in the config cache getters (GetForeNumConfig, GetForeCacheTimes), in GetForeSortUser, in the board BLL pass-throughs and in a couple of controls, so I'm fixing it there too rather than only here. The cache-miss logic, the cache keys and the arguments passed to the DAL stay exactly the same. A test only needs to confirm that a cache hit and a cache miss still return the same objects as before, and that page size and topic count still come from NumConfig.